Loading a text table fails with a null-reference error when the asset is missing, but only in some paths: the non-bundle synchronous load and the asynchronous bundle and non-bundle loads. A missing asset should reach the load callback as null in every path, the same way the synchronous bundle load already behaves.

Today the synchronous bundle branch already reads the text only when the asset came back, and its comment says a missing bundle asset passes null to Load. The other three branches call `.text` directly: the synchronous `ResourceLoad.Load<TextAsset>(path)`, the `LoadAsync` callback for bundles, and the non-bundle branch that loads synchronously even when async is true. If the asset is absent, each of these throws. The async one throws inside a callback, where the failure is probably harder to trace. I'm making every branch pass `data == null ? null : data.text` to Load, as the bundle branch does. I'm not wrapping the code in try/catch or adding an early return, because Load should keep handling a null text in one place. The comment should lose the word "bundle", since the rule now applies to all branches.

Load's handling of a null string still needs a check to confirm it calls loadedCallback sensibly. A test should request a missing path in each of the four combinations of async and isBundle, and assert that there is no exception and that the callback sees the missing-data outcome.